When the scene's directional light is turned up, the minimap turns up with it and comes out washed out. The minimap should always render as if the directional light were at intensity 1. The robbers' camera should keep seeing the scene's own light intensity, whatever it is set to.

The RenderProbe test helper already records, in OnPreRender, the door's material and whether "Directional Light" and "Host/Lighting" are enabled at the moment a camera renders. That gives me a way to see per-camera lighting state during rendering. The minimap camera probably shares the scene's directional light as it is. So any intensity the scene sets, here 2, leaks into the minimap. I plan to have the minimap camera set the light's intensity to 1 just before it renders and put the previous value back afterwards. The robbers' camera then still renders at whatever the scene chose. Other cameras could each save and restore the value too, but that spreads the fix across more code. It also risks breaking the existing enabled-state handling for the door and host lighting, which still needs a look.

For the test, I extend RenderProbe to also capture the directional light's intensity in OnPreRender. I set the light to 2 in GameScence, attach a probe to both "ThiefCamera" and "Minimap Camera", and wait 0.1. Then I assert the thief probe reads 2 and the minimap probe reads 1. That pins down both the override and its restoration.